Two problems show up in the friend screens. Search results carry no last-connect time; they come as 0, yet the list shows them as a very long time ago instead of leaving the text blank. Also, in a friend's deck the hero's passive and costume come out swapped, so the heroes show the wrong costume and the wrong passive. Both should match what the server actually sends.

GetLastConnectTimeString subtracts the given unix seconds from Main.m_CurrentServerTime, clamps a negative result to zero and formats the gap as minutes, hours or days. A record with no time, such as the search results' 21-field rows, passes 0, so the gap becomes the whole server time and prints as a huge day count. The fix is to return string.Empty first for any value at or below zero. I would not try to catch this later by a gap threshold, because that would hide a genuine long absence. Negative values are treated as missing too, since they can't be real times.

GetDeckChars reads each hero entry by position. Index 17 is the special weapon, and the server puts costume at 18 and passive at 19, but the code reads them the other way round. I'm swapping the two and correcting the summary's field list. The clan and deck-notice parsers are being fixed for a similar misreading of fields 0 and 3. Tests should check that a 0 time gives an empty string and that a known CharInfo string yields the right costumeId and PassiveId.